Creating a task through the web form with the detail field left empty does not work. The request should succeed and redirect, and the saved task should have an empty detail. The detail is optional for users, so a blank detail should not block creating the task.

In the Create POST action on the task controller, MVC binding turns an empty DetalleTarea form value into null. The Tarea model probably rejects a null detail, so ModelState is invalid and the form comes back instead of the task being saved. The only manual check in the action is the one for a blank Descripcion. My fix is to drop the DetalleTarea entry from ModelState at the top of the action and let the creation go ahead. I still need to confirm that the save path stores an empty string rather than null, whether that comes from the entity or the service. Another option is to relax the model annotation, but the model may be generated or used elsewhere, so I am keeping the change in the controller.

I also want a site-level test that pins this down. It logs in as admin and POSTs to /Tarea/Create with IdProyecto=1, IdUsuarioDestinatario=2, a descripcion "Sin detalle" and an empty DetalleTarea. It expects a 302. It then points DataDirectory at the site's data folder, opens TareasTFCEntities, and asserts that the stored DetalleTarea is exactly "", not null. I will also update the class summary to mention task creation.